The time-program command lookup in the LC base module no longer builds against this product family's interface library. The check for which module types reload their command collection on every call names EnumModule members this family does not define. The resource lookup also uses a result type and a success value that the current resource interfaces no longer offer under those names. I want it to compile again and keep its meaning: the listed module kinds drop and reload the cached collection, and the others load it once. Until then, nothing that depends on LCBase can be built or tested.

Right now the getter checks this.ModuleType against nine EnumModule members: FluidMixer, SetableOven, RInterface, LightScatter, RArm, LowPress, Generic, OvenAccessory and SLC. On a match it nulls CommandCollection so it gets reloaded. Otherwise it calls Resource.GetResourceProperty with ID_TIME_PROGRAM_COMMAND, keeps the result in a UCResourceResult, and only accepts the value when ResourceResult equals EResourceResult.Successful. EnumModule in this family has none of those nine members, so the condition cannot compile. The resource side now exposes the result through IUCResourceResult, and success is EResourceResult.OK. Sibling files in LCBase are being moved to the renamed members too, such as ManualControlMode.Never and IdleOnly, eSuccess, SYSCON and port A.

I can't add the nine members to EnumModule, because that enum belongs to the interface library. Dropping the branch would throw away the knowledge of which module kinds need a fresh reload. So I compare ModuleType.ToString() against the names as strings and note in the comment why they go by name. The catch is that with the current enum none of these strings can match. A defined member never has one of these names, and an undefined numeric value prints as a number. In practice every module type now takes the load-once path. That is a behaviour change for those kinds, and I should flag it instead of hiding it. The reload path needs no logic change, only the interface type and the OK value.

The null-handling stays as it is. Resource can be null if the constructor got something that isn't an IUCResources. A failed lookup or a value that isn't an IUCKeyValueCollection leaves CommandCollection at its previous value, which may be null. A test should pin down three things: a resource returning OK with a collection fills CommandCollection, a non-OK result leaves it unchanged, and repeated reads reuse the cached collection for an ordinary module type.